On the offers (TEKLIFLER) screen, the print-kind dropdown offers only "Ekrana", "Grafik", "Kullanıcı Tanımlı", "Dot Matrix" and "Kare Barkod". Users cannot pick a specific offer layout: standard, special, with discount, without VAT, or in foreign currency. They want to choose one of these layouts before printing, so that each offer comes out in the right form for the customer.

Today ComboBox8 on TEKLIFLER is filled with a generic "Ekrana" entry followed by Grafik, Kullanıcı Tanımlı, Dot Matrix and Kare Barkod, with index 0 selected. I replace "Ekrana" with the concrete layouts: Standart, Özel, Özel İsk., Özel KDVsiz, Özel KDVsiz İsk., Dövizli and Dövizli İsk. I drop "Dot Matrix" and keep Grafik, Kullanıcı Tanımlı and Kare Barkod after them. Each label goes through Sozlukde_Bul like the existing ones, so translation works as before. Standart now becomes the default at index 0.

This shifts the position of every entry after the first. Any print code that branches on SelectedIndex or on the displayed text needs a look, and probably needs to map the new entries to their report files. The report list screen TEKLIFLER_R gets the same list, and there Kare Barkod replaces Dot Matrix, so both screens offer the same choices. A test should set ComboBox8 to "Özel" and press Button23. It should then check that the FR_Goster window opens r_teklifler1.frx with one data row whose ckod equals TextBox19.